The parameter in SetContextMenu is called rderEntryBase, even though it holds the context menu being rebuilt. The same unclear name is used for unrelated parameters in several other panels. This makes the code hard to read and review. Each parameter should get a name that describes what it holds, and behaviour must not change.

SetContextMenu takes a list of strings, a ContextMenuStrip and a ref tmpId. It clears the strip's items, then adds one ToolStripMenuItem per entry. It wires MenuSelectClose_Click when the strip is sellMenu and MenuSelectBidClose_Click for any other strip. The strip parameter is named rderEntryBase, which is unclear, and nothing about a menu shows in it. I'm renaming it to menu everywhere it appears: the Clear call, the identity check against sellMenu, and the Items.Add call. The comparison is still by reference, so which handler gets chosen does not change.

Callers pass this argument by position, so they should need no edits. A quick search for named-argument uses is still worth doing. The same name also stands for a line, a state object, a solution, a news list or news item, and a position in other panels. I'm renaming each to match its type and role, and unused callback arguments become state. No test is needed beyond confirming the build still succeeds and sell-menu clicks still reach MenuSelectClose_Click.